Starting a game from the title (new game, load slot, or via the video prompt) fades to the LoadGameLaunch scene, but it never goes on to the game. LoadGameLaunch asks for the next scene while the fade-in is still running, and that request is dropped. Starting from the title should pass through LoadGameLaunch and reach Launch, and a double tap on a title button should still load only once.

FadeManager.LoadScene returns early while isFading is set. TransScene fades out, calls SceneManager.LoadScene, and then fades back in over the interval. isFading only clears after that fade-in ends. LoadGameLaunch, which probably asks for "Launch" as soon as it starts, makes its request while the flag is still up, so the request is ignored. The guard exists so that a double tap before the load cannot load twice. That protection only matters up to the moment the scene actually loads. I'll clear isFading right after SceneManager.LoadScene instead of after the fade-in. In LoadScene I'll call StopAllCoroutines before starting the new TransScene, so the old fade-in loop does not keep setting alpha against the new fade-out. Taps before the load are still ignored. I'd rather not remove the guard or add a bypass flag for LoadGameLaunch, because any scene that chains into another during its fade-in would hit the same problem.

The title tests currently stub SceneBuilder to record only the latest name. They stop at "LoadGameLaunch", which is why this went unnoticed. I'll move the LoadGameLaunch scene setup out of CharacterBuildTests into a shared helper. That helper records every scene loaded, sets up the maker's default body prefabs, and builds LoadGameLaunch when it is asked for. The title and ad-prompt tests will then step 3 seconds and assert the sequence LoadGameLaunch then Launch, and the title test will also assert no engine exceptions. The title test should also still assert that nothing loads before the fade completes.